Guest need thresholds (tired, hungry, thirsty, sick, needs toilet, angry, litterer, vandal, low money) are written as raw numbers scattered across the game code. The park statistics should use the same shared definitions as guest behaviour, so that tuning a threshold once changes it consistently everywhere.

In ParkInfo's averaging loop, a guest with Tiredness above 0.7 counts fully toward the park tiredness figure, and likewise for Hunger and Thirst above 0.75. Below that, the value is weighted by 0.65. The same cutoffs appear as bare literals in Guest, QueueingBehaviour, ConsumableProduct and others, for example 0.75 for hunger and thirst and 0.66 for nausea. Nothing ties them together, so changing a threshold in one spot quietly makes the stats disagree with what guests actually do. I'm defining named static thresholds on Person and replacing the literals at every call site. Each reference then keeps its existing comparison direction and multipliers, such as the 0.75 factor in the GetFoodPlan check. The 0.65 weighting in ParkInfo stays as it is, because it is a stats weighting and not a need threshold.

The values must equal the old literals: 0.7 for tiredness, not 0.75, or behaviour shifts. A test should pin each constant to its prior number and check that a guest exactly at a threshold is still classified the same way under the strict greater-than and less-than comparisons.